The rules engine's validation and number handling have gaps in test coverage. First, `Check` is only exercised on flat expressions. Nobody confirms that an arithmetic expression, string expression, conditional action or action rejects a tree when an operand buried inside it is malformed. Second, float and decimal atoms are serialised to rule XML and parsed back, but only under one culture. A rule saved on a machine whose culture writes a comma as the decimal separator must produce the same XML and read back the same value. I want both guarantees locked in by tests.

The existing Check test feeds top-level malformed nodes to `Check(Packet())` and expects false: an action with no target, VALIDURI on two plain strings, SOME on an empty set. None of these cases wraps a bad node inside a good one. So if a parent's `Check` looked only at its own operator and operand count, without asking each child to check itself, the tests would still pass. I need cases where the outer node is well formed and only the inner one is wrong. A PLUS with a single integer operand and a REPLACE with only two string operands are probably malformed for their operators, so they make good inner failures. I will put them inside a TIMES, a CONCAT, the condition of a ConditionalActionType, and the value side of an ASSIGN action. Each outer node is otherwise valid, so a false result can only come from the nested operand. I still need to confirm that each of these parents really delegates to its children. If one does not, the new assertion will show it.

The culture concern is about `XmlFor` on FloatAtomType and DecimalAtomType, and about `CIValueType.Initialize` reading them back. If either side formats or parses with the current culture, de-DE would write "1,5" and misread invariant output. Rules saved on one machine would then break on another.

For the test, I write both atoms under InvariantCulture and then switch to de-DE. I assert three things: the XML text is byte-for-byte the same, and parsing the invariant-written XML gives back 1.5 and 2.25m. I pick values with fractional parts, because whole numbers would hide the separator difference. 1.5 is exactly representable as a double, so an exact equality check is fair. Any test that changes CultureInfo.CurrentCulture has to restore it in a finally block so it does not leak into other tests running on the same thread.

No production code changes alongside these tests. If either behaviour is missing, these tests are where that shows up.